The main RENVATRO window fails to start where User32 is unavailable, such as under Mono. Load registers the Alt+N and Alt+C shortcuts through User32 unconditionally, and closing the window unregisters them the same way, so the missing library breaks both opening and closing the form. The window should open and close normally on such platforms. Alt+N and Alt+C should still do exactly what they do on Windows, at least while the window has focus, so users keep the same shortcuts wherever the program runs.

Today Load calls RegisterHotKey with ids 100 and 200 for Alt+N and Alt+C and ignores the return value. FormClosing calls UnregisterHotKey with the same ids. WndProc matches on those ids when WM_HOTKEY arrives. Where User32 cannot be loaded, the P/Invoke call throws, probably as a DllNotFoundException or an EntryPointNotFoundException. Load then aborts partway, before the menu strip is shown, and closing hits the same failure again.

I'll wrap the two RegisterHotKey calls in a Try. The Catch is filtered to just those two exception types, so any other error still surfaces. A private HotKeysRegistered flag is set only after both calls return, and FormClosing unregisters only when the flag is set. For the fallback I override ProcessCmdKey rather than handling KeyDown. ProcessCmdKey sees the keystroke before the focused child control does, and it needs no KeyPreview. When the flag is false and keyData is exactly Alt+N or Alt+C, I build a WM_HOTKEY message with id 100 or 200 and pass it to WndProc, then return True. This keeps all the shortcut behaviour in WndProc's existing branch instead of copying it into a second handler. The WM_HOTKEY constant is probably already declared for WndProc, but that still needs a look.

One difference remains. A registered hotkey is system-wide, while the fallback fires only while this form or one of its children has focus. I accept that on a platform where the system-wide version cannot exist. Modified combinations such as Alt+Shift+N do not match the exact keyData comparison, and they fall through to the base ProcessCmdKey. A test should run where registration fails and pin down three things: Load completes, Alt+N and Alt+C reach the same WndProc handling as ids 100 and 200, and closing the form does not throw. On Windows the flag is set and ProcessCmdKey passes every key straight to the base class.